When an analysis model is derived from a building's elements, member ends share a point connection only if they lie within the database tolerance of each other. Users cannot set how far apart two ends may be and still be treated as one node. Models drawn with small gaps therefore end up with disconnected members. I want the detection options to carry their own tolerances: a node seek distance, defaulting to 1mm when unset, plus flex and opening tolerances and projection planes for walls and slabs. A Grasshopper user should be able to pass these options in.

Right now detectStructureAnalysis builds a curve member along each element's axis. For each end point it searches the points found so far with FindIndex and a distance check strictly below db.Tolerance. If no point matches, it makes a new IfcStructuralPointConnection. That means the merge distance is tied to the database's modelling tolerance, which is usually tiny. ConvertFromIfcOptions holds only ScaleSI and AnalysisMembersOnly, so a caller has nowhere to ask for anything looser.

I'll add a nested DetectOptions class alongside ConvertFromIfcOptions. It has its own internal ScaleSI and public NodeSeekTolerance, FlexTolerance and OpeningThresholdTolerance fields, plus a list of ProjectionPlaneCurve. Each of those pairs a Plane with a tolerance. ConvertFromIfcOptions gets a public mDetect field that defaults to null. I could have put a single NodeSeekTolerance straight on ConvertFromIfcOptions. I'm grouping the detection tolerances instead because walls and slabs will need the flex, opening and plane settings later, even though detection does not turn them into members today. The doc comment must say that plainly so nobody expects those fields to do anything yet.

The effective tolerance is worked out once before the loop. If mDetect is null, it stays db.Tolerance, so existing callers see no change. If mDetect is set and NodeSeekTolerance is positive, that value is used as it is. Otherwise the default is 0.001 / ScaleSI, which is 1mm in model units. That scale is the one on DetectOptions, not on the outer options, so a caller has to build the two consistently. A zero or negative NodeSeekTolerance falls back to the 1mm default. The comparison stays strictly below the tolerance. Matching is still first-found in insertion order, so with a large tolerance an end snaps to whichever earlier point comes first, not the nearest. That is worth keeping in mind but not worth changing here. The summary of detectStructureAnalysis should mention the node seek tolerance.

On the Grasshopper side there's a GH_Goo wrapper for ConvertFromIfcOptions so the options can flow between components. Whatever component uses it probably still needs to expose the detect settings, and that needs a look.

Tests should cover three cases. With no mDetect, two ends slightly further apart than db.Tolerance stay separate. With a default DetectOptions at ScaleSI 1, ends 0.5mm apart merge and ends 2mm apart do not. With an explicit NodeSeekTolerance, the threshold moves to that value.